Nothing in the main-screen test suite checks that picking a language while creating a guild actually works. A player who opens the guild screen, starts creating a guild, opens the language chooser, picks French and confirms should see "French" on the language button afterwards. We want that flow covered end to end, so regressions in the guild-creation language picker are caught.

The existing tests in MainScreenTests follow a standard shape. They call Fresh(), start a server with StartServer(), then SignIn(), GoHome(), and drive the UI with Tap and RunUntil waiting for Shown elements. I'll write the new test the same way. It taps EnabledGuildButtonElement, waits for CreateGuildButton and taps it, then waits for ChooseLanguageButton and taps that, then waits for the list's SelectButton. The language rows are LanguageListSmartElements instances, so I find the French row by comparing each row's ItemLabel text with LocalizationManager's localized LANGUAGE_FRENCH string. That keeps the test independent of the current locale and of the row order. Then I tap that row's SelectButton and OkButton.

The list probably populates over several frames, and the button label probably updates a frame or more after the popup closes. So I'll run 60 frames both before searching the rows and after confirming. A RunUntil on the SelectButton alone may not mean every row exists yet. The assertion pins down one thing: after confirming, the ChooseLanguageButton label equals the localized French name.